The rotation animations set up in the window constructor have misleading names: the one called "slow" actually spins line1 fastest, completing a turn in 0.3 minutes, while the one called "fast" spins line2 over a full minute. Anyone reading or tuning the timer display is likely to adjust the wrong line. The names should match the speeds, and on-screen behaviour must stay exactly as it is.

Right now the constructor builds two DoubleAnimation objects that rotate from 0 to 359 and repeat forever. The variable slowAnimation gets a duration of TimeSpan.FromMinutes(.3) and drives line1's RotateTransform.AngleProperty. The variable fastAnimation gets TimeSpan.FromMinutes(1) and drives line2. A shorter duration means a faster spin, so the names are backwards. The visible behaviour is fine. Only the labels are wrong, which makes any later edit error-prone.

I could just swap the two durations and leave the names alone. That would change which line spins quickly, and that is not what I want. Renaming keeps every value and target as it is: the 0.3-minute animation stays on line1 and the 1-minute animation stays on line2. I will also put the fast one first, so the code reads in line1, line2 order. Nothing else needs to change, since these are local variables used only here. The timer.Tick hookup stays as it is. There is no real behaviour for a test to cover. A manual check that line1 still turns faster than line2 after the rename is enough.